When the column settings are built, any row in the column list that throws is skipped without a word. A column with a bad type or bad data just drops out of the visible and print setup, and nobody knows why. Failures should be reported, and processing of the other rows should go on.

In the column setup loop, each row of dtColList is handled inside a try block. That handling covers the Visible checks, the casts, and the step that appends FieldName to strPrintColume when Print is set. The catch is empty with a "do nothing" comment, so a row whose column fails the cast is dropped without a trace. I want the loop to keep going past a bad row, which is why I'm not removing the try or rethrowing. I will catch the Exception and route it through SystemClass.MessageClass.ErrorHandling with code 100, the exception and its message, and a context tag of "ucDynamicControls_SetColumnData", so the failing spot can be identified.

I also need to update the comment above the try, since it still says skipped rows are silent. One edge case matters. If many rows fail, the user may see one report per row, depending on what the true flag does in ErrorHandling, and I should check that. A test should feed in a row that throws and confirm two things: the handler is called, and the valid rows after it still end up in strPrintColume.